Round handling and achievement checks carry a lot of defensive and dead code that makes them hard to follow. Only Arcade and Wave can be picked on the mode select screen, yet the end-of-game achievement check still handles Crossing and Slaughter and writes their stats. There is no audio device, so there is no game-over music to start when a round ends. Null guards on the current mode and the rails cover states that should not happen in play. I want this trimmed to what the game can actually reach, with Arcade and Wave behaving the same as today.

Today AdminBehavior's Start sets Globals.sp.currentGameMode to gameModeNormal only when it is null, so BonusItemBehavior has a mode to read in the menus. RoundOver begins by asking the audio manager for game-over music. ClearField calls BonusItemBehavior.EndCurrentBonusMode only when railBehaviors is non-null. CheckAchievements looks up each reached ACH's index, then skips it if the index is negative or already obtained, and only otherwise calls RegisterAndShow. CheckAchievements_AfterGame switches on the game mode and still has branches for Crossing, which sets allGameStats.crossingModeHasBeaten when GetZombieWinner() is null, and for Slaughter.

The reason to change it is that most of this guards states the game never reaches. ModeSelectScreen only offers Arcade and Wave, so the Crossing and Slaughter branches are unreachable. The audio manager is being reduced to empty calls because nothing can be heard, and it drops PlayGameOverMusic on the music side, so RoundOver's call has to go. The same cleanup removes the null checks on currentGameMode elsewhere, such as in WaveRoundWithoutBonus and SlaughterRoundWon. It also removes the Slaughter longest-combo bookkeeping in CurrentGameStats, together with the constructor that took AllGameStats. Callers that build CurrentGameStats with that argument still need a look.

I'm deleting these paths outright rather than keeping them as a fallback. A guard against an impossible state hides the real bug if that state ever shows up. Start will assign gameModeNormal every time. This is fine only if AdminBehavior's Start runs before a mode is chosen, which is probably true because it runs when the scene loads. I should confirm that nothing sets currentGameMode earlier and expects it to survive. ClearField will call EndCurrentBonusMode every time. That holds up only if ClearField never runs before the rails are found, which I need to check at its call sites.

The achievement loop is the riskiest simplification. I'll rely on RegisterAndShow to skip achievements that are already obtained, and I'll write that in the doc comment. I also drop the index >= 0 check. That means every ACH name in the lists has to resolve through GetAchievementIndex, or RegisterAndShow has to cope with a negative index. I need to check one of those before calling this done. The doc comment for RegisterZombieKill is widened to say a null zombie also comes from upgrades, and CheckAchievements_AfterGame gets a note that only Arcade and Wave can be played. The lifetime check after the switch stays as it is.

Tests should cover a few things. An Arcade game and a Wave game should each still unlock their mode and lifetime achievements exactly once, with no second pop-up for achievements already obtained. Ending a round should leave the bonus mode ended and ZBomb disabled, as ClearField does now. The game should start in the menus with currentGameMode equal to gameModeNormal. Finally, a project-wide search should find no remaining caller of PlayGameOverMusic and no code that builds CurrentGameStats with an argument.